The sales inquiry detail add/edit page crashes with unhandled errors in several ordinary situations. It fails when the "key" query string is missing entirely, and when the session holding the inquiry's item list or the cached sales item table has expired or was never set. It also fails when the quantity box holds text that is not a number, and it can leave the database connection open if loading the item list throws. The page should survive all of these without a server error. Bad input should be treated sensibly, for example as a zero quantity.

On first load the page reads `Request.QueryString["key"]` into `loQS` and only checks that the value is not the empty string. When the key is absent the value is null, null is not equal to "", and the code goes on to call `loQS.Split`, which throws. Checking with `String.IsNullOrEmpty` on `loQS` covers both the absent and the blank case. It also reads the local variable instead of reading the query string twice.

Several handlers cast session entries straight to the type they expect and iterate them. These are `Session["SalesInquiryModelItem"]` in the EditItem branch and in the item lookup loop, and `Session["dtSalesItemData"]` in the item-name text-changed handler. After a session timeout, or when someone navigates directly to the page, those entries are null and `.Count` or `.Rows.Count` throws. Falling back to an empty list or an empty `DataTable` with `??` keeps the loops harmless: they simply find nothing. I prefer this to redirecting away, because the rest of each handler already copes with "no match". An empty `DataTable` has no columns, but since the loop body never runs, no column lookup happens.

The quantity increment and decrement handlers use `Convert.ToDouble` on the textbox contents. Any non-numeric input throws a FormatException. I want `double.TryParse` with a fallback of 0. That makes the increment produce 1 from garbage, and the decrement path hit its existing `< 1` handling. The decrement path already treats "" as 0, so I keep that short-circuit and just make the parse tolerant. The guard `quantity == "" || quantity != "0.0"` stays as is. I am only hardening the parse.

In the item-list load, `sqlCon.Close()` runs only if `da.Fill` succeeds. An exception leaves the connection open until it is collected, which can drain the pool. Wrapping the fill in try/finally guarantees the close without restructuring the surrounding code into a using block. Any exception still propagates as before.

The sales quotation detail page shares the same shape: key check, TryParse in the quantity handlers, try/finally around the fill, and the session fallback in its text-changed handler. It should get matching treatment, and the header and client-visit pages have similar open-connection and date-parsing issues worth fixing alongside. Tests should pin down four things. Loading with no key must not throw. EditItem and the item-name change with an empty session must not throw. Non-numeric quantity must increment to 1 and decrement to the zero path. A failing fill must still leave the connection closed.